Edit › Find (⌘F) should take the person to the items screen with the keyboard already in its search box, even when the list has scrolled the box out of sight. Today the shell never passes that request on to the page, so Find does nothing useful. The page area is also chosen in two places, and the one here knows nothing of Trash, Security or Environments. There should be one place that decides which page the shell shows.

Right now Hook subscribes only to PropertyChanged on the old and new ShellViewModel, then adds the drag-and-drop and tunnelling Escape handlers once, guarded by _hooked. The model now raises SearchFocusRequested from FocusSearch and StartSearch, but nothing in the view listens to it. I'll subscribe in Hook next to PropertyChanged and unsubscribe from the old model the same way, so that swapping DataContext never leaves a stale model able to steal focus. The handler, OnSearchFocusRequested, probably belongs with the other shell handlers rather than in this wiring file. It should find the current EntriesView, call MakeSearchReachable so the ListSearch box is brought into view, and then focus it. StartSearch switches Current before raising the event, so the handler may run before the new page is built. That timing still needs a look, and posting the focus to the dispatcher may be needed.

This file also has a ShowPage that builds pages from Templates for LockedVaultViewModel, EntriesViewModel and SettingsViewModel. The pages file maps EntriesViewModel, TrashViewModel, RecommendationsViewModel and now EnvSetsViewModel to real views. A partial void can have only one implementation, so I'm removing this one and updating the header comment to point at ShellView.Pages.axaml.cs. I need to confirm that the locked-vault and settings pages are still reached some other way. A test should check that Find from another page lands on Entries with the search box focused, and that a replaced model's request is ignored.